The handlers that step the fleet type and squad type back and forth in the enrollment UI compare against the raw integer 0 and cast through int to move between options. This is hard to read and depends on the enum's numbering. The code should name the enum members instead. What a player sees and how the options cycle must not change.

Right now the "previous option" handlers test `(int)_fleetType == 0` and `(int)currentSquadType == 0`. When that test holds, they wrap to `CLOSED`. Otherwise they step with `(FleetType)(int)_fleetType - 1`, and the "next option" handlers use the matching `+ 1` forms. The double cast does nothing. C# already allows adding an int to an enum or subtracting one from it, and the result stays the enum type. So `_fleetType - 1` and `currentSquadType + 1` mean the same thing and read better. The magic 0 is the bigger problem. It stands for "the first option", and the forward handlers already wrap to `RESTRICTED`, so that is the member I want to name.

Comparing against `FleetType.RESTRICTED` and `SquadType.RESTRICTED` is correct only if `RESTRICTED` has the value 0 in both enums. Before I make the swap I'll check both declarations. A test should cycle backward from the first option to `CLOSED`, forward from the last option back to `RESTRICTED`, and step through every value in between. It should also confirm that `confirmEnrollBtn` and `squadConfirmEnrollBtn` still become interactable each time.